The complex-number helpers carry casts that do nothing. Arg casts a double result to double, and FromPolar casts its double products to double. This clutter makes readers wonder whether a conversion matters. Remove the redundant casts while keeping every result bit-for-bit the same.

Math.Atan2 already returns double, so the (double) in front of it in Arg converts nothing. In FromPolar, r * Math.Cos(theta) and r * Math.Sin(theta) are double times double, so wrapping each in (double) also has no effect. Dropping these casts gives identical IL and identical values, and the existing comments stay true: (-1,-1) still gives -3*pi/4, and theta=pi/2 still gives the tiny 6.1e-17 real part. I clean up the same pattern in the float math helpers alongside this. There, widening float to double is implicit, so the explicit (double) on arguments can go. The outer (float) narrowing is required and stays, except on Abs, where Math.Abs has a float overload. I am not changing any arithmetic, so the natural tests compare known outputs before and after. Useful cases are Arg of (0,0) and (-1,-1), and FromPolar(1, pi/2).